On the setpoint limits command, a confirmation prompt that was set up while a single node was selected stays on the update button after switching to a node group. Group updates are not meant to prompt. The button should carry no leftover confirm when a group is selected.

In Page_PreRender, the confirmation for a pending command is handled only inside the branch where CommandSettings1.NodeGroupFlag is false. That branch either sets the confirmation on btnUpdate or clears btnUpdate.Attributes when no confirm is needed. When the group flag is set, nothing touches the button. Control attributes probably persist across postbacks through view state, so an onclick confirm added for an earlier node survives into group mode and prompts when it should not. The fix is an else branch that clears btnUpdate.Attributes, which matches what the single-node path already does when it needs no confirm.

The AutoCalibration control gets the same kind of fix, but there it removes "onclick" before the branch. I am keeping Clear() here to stay consistent with the existing code in this file. I still need to check that btnUpdate has no other attributes that Clear would drop. A test should select a node that has a pending command, switch to a group, and assert that the update button renders with no confirm.